The DALI memory read/write code in DaliCommunicator is still written against the old communication-layer calls. Everywhere else, the handler interface now uses one name for sending commands and another for queries that return a byte. This class should use the same names, so it builds against the reworked interface and memory-bank access keeps working. Any usings that are no longer needed should go.

Today ReadData loops over the requested byte count, sending Dali_READ_MEMORY_LOCATION through comm.SendDaliCommand with an out parameter into runningIndex, and stores each reply in the data array. WriteData calls the same SendDaliCommand overloads for Dali_ENABLE_WRITE_MEMORY and for each Dali_WRITE_MEMORY_LOCATION. The other callers (the discovery controller and the command router) are moving to a split between SendCommand for plain commands and QueryCommand with a ref byte for queries. That leaves this class as a probable compile break once the old method is gone, so it has to follow.

The read loop becomes a QueryCommand call. Because it takes ref rather than out, runningIndex must be definitely assigned first, so I initialise it to 0, as the discovery code does for its query bytes. The two write sites become SendCommand with the same arguments. I am keeping the rest as it is: the loop still stops at the first non-OK result, and the writes still run only if enable succeeded. Once the old namespaces (CommunicationLayer, the 104 and 207 extensions, Utils) no longer back anything here, I drop their usings. I also want to check that the comm-layer class's new namespace still resolves through the DaliCommunicationModule using. A test should check that each read byte lands at the right index and that a failed query stops the loop early.